Generated CREATE TABLE statements get column nullability backwards. Columns that are meant to be required come out as NULL, and optional columns come out as NOT NULL. As a result, the generated schemas either reject valid rows or accept missing data. Nullability in the output should match the column definitions.

When the generator builds each column line for CreateTable, it appends the column name, the type from GetColumnTypeSql, createPrimaryKeyNull, then a nullability keyword, then the default. The keyword comes from dbcolumn.GetNotNullable(). Going by its name, that method returns true when the column must not be null. The ternary, though, emits "NULL" on true and "NOT NULL" on false, so the mapping is inverted. The simplest fix is to swap the two literals so that true gives "NOT NULL". I don't want to rename the method or negate it at every call site. Other callers probably rely on its current meaning, and that still needs a check.

createPrimaryKeyNull is appended right before this keyword. For primary-key columns it may already add its own nullability text, so I should check it doesn't combine with the corrected keyword into something contradictory. A test should generate a table that has one non-nullable and one nullable column. It should assert NOT NULL and NULL respectively, ideally for each supported dialect, including a column that has a CURRENT_TIMESTAMP default.